The shell test host only loads the motor parameter module, so the data recorder, EtherCAT communication parameters, parameter list and trigger oscilloscope pages cannot be opened or checked in it. The function chart page cannot be opened either. All of these should show up as tabs for each module, just as the motor parameter pages do. Each page needs a working view model, so it behaves as it would in the real application.

Today the host resolves only MotorParam.MotorParamModule from ModuleTypes through the ContainerExtension. It calls RegisterTypes and OnInitialized on it, then adds a TabItem per module and page type and tracks each page so OnClosed runs when the window closes. Adding the other four modules to ModuleTypes is the obvious step. Their views probably get their data contexts through Prism's ViewModelLocator, though. Its default factory creates view models with Activator, so view models with constructor dependencies, such as ParameterListControlViewModel taking IContainerExtension and IEventAggregator, would fail. I therefore point ViewModelLocationProvider.SetDefaultViewModelFactory at container.Resolve, before any module is resolved or any page is built, which is why Prism.Mvvm gets imported.

FunctionChart's FuncChartPage has no page id, so the per-page-type loop cannot reach it. I add it for each module by hand, wrapped in a ModulePageView whose DataContext is a new CmdSourceViewModel. Each module then gets its own chart state instead of sharing one. I also add it to the tracked pages so its OnClosed runs too. I still need to check whether CmdSourceViewModel must be handed the module guid, since CmdKeyboardViewModel reads and writes through _owner.ModuleGuid. A check should confirm that every module shows its tabs, including one FuncChartPage each, and that pages with injected view models get them without error.